Across the game modules, the player panels fetch head-image sprites through `mn.baz` and format chip counts through `mp.bds`. These names say nothing about what they do, so anyone reading or changing the chip display or avatar code has to look them up first. The calls should go through clearly named entry points instead. Behaviour must stay exactly as it is: same avatar lookup by saler id, same formatted chip text after tweens and on immediate refresh, in both the horizontal and vertical layouts. The rename has to cover every game namespace that uses these helpers.

In this file the player view reads a saler id out of a string. If the string is null or empty the id is 0; otherwise it goes through `int.Parse`. The view then calls `mn.baz(salerId)` to get a sprite. It assigns the sprite to `m_PlayerHeadImg`, and to the vertical image, only when the sprite and the horizontal image are both non-null. Chip text is written in several places with `mp.bds(this._chipsCountForShow)`: the four tween completion and finish callbacks for the horizontal and vertical labels, `renewChipsUIImmediately`, and `refreshChipsText`. The last two null-check each label before writing.

Nothing here is broken. The trouble is that `mn` and `mp` are unclear names for "page manager sprite lookup" and "coin number formatting". I'm pointing the sprite call at `PageManager.baz` and the formatting call at `CoinFormat.Grouped`. I'm keeping the arguments and the surrounding control flow identical, so the tween null-reset, the null guards and the sprite conditions all stay as they are.

A local wrapper in each view would add indirection without fixing the naming anywhere else. Leaving an alias on the old types would keep both names alive. Because the same pattern appears in Lorvivio, Game19, Game21, CyroZo and probably other modules, every call site has to switch together. Otherwise some modules would still compile against the old names and some against the new. I still need to check that `PageManager.baz` and `CoinFormat.Grouped` behave exactly like the old helpers: the same null result when no sprite exists, and the same grouping and culture for large or negative chip values. I also need to confirm that no remaining references to `mn.baz` or `mp.bds` are left in the files I'm not touching here.

Edge cases are unchanged but worth keeping in mind. A non-numeric icon string still makes `int.Parse` throw before any lookup. A missing sprite leaves both images on their old sprite. Each completion callback writes the final formatted value, so the label ends on the exact figure. A test should pin down that after an animated chip update finishes, both labels show the same string the old formatter produced for a few sample values, including zero and large numbers. It should also check that an empty icon id still resolves to sprite 0, and that the vertical image is not touched when the horizontal one is null.